In the cached report wrapper classes, such as Cachedrpt_open_drawer, Cachedrpt_sales_by_item, Cachedrpt_sales_by_payment_method and Cachedrpt_sales_item_summary, each one declares a public GetCustomizedCacheKey(RequestContext) function. That function is not tied to the ICachedReport contract. As a result, the project does not compile cleanly, or code that goes through the interface does not reach these functions. Each cached report class should fully satisfy ICachedReport, so that the cache manager can get its custom cache key through the interface.

Each cached report class here declares GetCustomizedCacheKey as Public Overridable and returns a String for a RequestContext. The comment in the body says the default leaves key creation to the Cache Manager. In VB.NET an interface member is satisfied only by an explicit Implements clause. Matching the name and signature is not enough. So if these classes list ICachedReport, which the type names suggest, the compiler probably reports that ICachedReport.GetCustomizedCacheKey is not implemented. Even if it compiles by some other route, calls made through the interface would not reach these methods.

The least disruptive fix is to add "Implements ICachedReport.GetCustomizedCacheKey" to each existing declaration, and to leave the name, the Overridable modifier and the body as they are. I could instead add a separate private method that implements the interface and forwards to the public one. That adds nothing, because the signatures already match. Keeping Overridable means subclasses can still override the key logic, and interface dispatch will pick up their override. I also need to check that each class's Implements line really names ICachedReport, and that the interface declares this exact signature. Any other members of the interface need the same treatment, and I should look at the other cached classes in this file for them too.

Alongside this, the untyped lenght parameter of get_column_type gets an explicit As Object, which fits a stricter compile setting. A test should build the project with the usual option settings. It should then call GetCustomizedCacheKey through an ICachedReport reference on each cached report and check that it reaches the class's own method.